The test fixture always starts the warehouse server on the full seed, so no test can check what the app does when a label template is missing. The case that matters is a missing bin label template: Label Printing's Bin tab should then hand the bin to the local printing service, which prints its own label. I want a fixture that starts the server with one named template left out of its seed, without touching the shared seed. I also want any test class, not just the tools tests, to be able to check which labels reached the printer.

Today the fixture constructor finds a free loopback port and walks up from the test directory until it finds the WarehouseServer.exe build. It then starts it under mono with only the port and a printer=PrinterPort argument, waits for it to answer, and only after that creates the tests' own storage card folder in the temp path, named after the port. The server probably loads the seed.xml beside its exe. That means every fixture sees the same data, and there is no way to run a server that lacks, for example, the WHLabel template.

I will add a protected constructor that takes the name of a template to leave out, and have the public parameterless one pass Nothing to it. When a name is given, I load seed.xml from the bin folder with XDocument, remove every "r" row whose TemplateName attribute matches, and save the result into the card folder. The shared seed is never edited, and a second run or a concurrent fixture is not affected, since each card is named after its own port. I then always pass the seed path to the server, quoted, between the port and printer=. That relies on the server stub taking a seed path as its second argument, which still needs a look and probably a matching change there. I prefer this to deleting the template over HTTP after startup, because I am not sure the stub offers such a call, and a seed edit gives a server that has never had the row.

Because the edited seed lives in the card, the card folder has to exist before the server starts. So its creation moves above the process start. The _storagePath assignment and the host ini writing stay where they are. There is one edge case: if the named template is not in the seed, Remove does nothing and the server just runs on an unchanged copy. I also assume the seed's rows are "r" elements carrying TemplateName, which I should confirm against the file. A test class can then derive its own fixture from this one with "WHLabel" for the Bin tab case.

The Printed helper now lives privately in the tools tests, and I move it into the fixture as a public function. The wave pick and printer settings tests need it too. It polls the PrintedLabels table up to 30 times, sleeping 100 ms between tries, until at least the expected count of labels contain the text, and then returns what it found. With an expected count of 0 it returns after the first read, so a negative check only reflects the table at that moment. The tools tests' calls become Server.Printed.

The tests should pin down the following. The Settings test button prints both a ZPL and a CPCL label, with the CPCL line ends read back as LF. The legacy wave pick prints the order's pick label when Print SO is checked. Against the trimmed seed, the Bin tab's label reaches the printer through the local printing service.